Several scripts carry casts that do nothing, such as "as CanvasGroup" on the result of a generic AddComponent call, plus similar redundant conversions elsewhere. They clutter the code and trigger compiler or IDE warnings. Please remove them without changing behaviour.

In GeneralTransition, three places create a missing component: a CanvasGroup, a SpriteRenderer and a Transform. Each one follows AddComponent<T>() with "as T". The generic AddComponent already returns T, so the cast is a no-op and only produces a redundant-cast warning. I will drop the "as" and assign the result directly. The GetComponent-then-AddComponent fallback stays as it is. The Transform branch is probably never reached, because a GameObject always has a Transform, but that is a separate question and this cleanup should not change logic.

The same kind of noise appears in ProposalControl and DataManager, where a float is cast to double before Math.Round. A float converts to double implicitly, so the same Math.Round(double, int) overload is still chosen and the outer float cast keeps the result type. Nothing new needs testing. The project should compile without those warnings, components should still attach, and satisfaction values should still round to two decimals.